The data entity classes are inconsistent about two things they all do. The XML save and load overrides go by several names (SerializeFields/DeserializeFields, SerializeTo/DeserializeFrom, WriteProperties), and the read-only guard in property setters does too (AssertIsNOTReadOnly, CheckReadOnly, CheckWritableElseThrow). Each new entity copies whatever its neighbour happened to use, and readers cannot tell whether these are the same operation. I want one name for each concept across all entities, with no change to the XML produced or read and no change to when writes are rejected.

Right now the action category collection and each action category override SerializeFields and DeserializeFields. Each one opens its own element ("ActionCategories" or "ActionCategory"), calls the base method, then writes or reads its fields. The collection puts its entries under "Entries". The item writes Code, Description and the other text fields, then the colours and the pattern. Every property setter calls AssertIsNOTReadOnly before it assigns. That includes Color, ColorText, PatternColor and Pattern, where the equality comparison only skips a redundant store. Because loading goes through those setters, the read-only check also runs during deserialization. Other entities do the same work under different names, such as SerializeTo/DeserializeFrom with CheckReadOnly in the BFA cause, or WriteProperties with CheckWritableElseThrow.

The cause is naming drift, not a behaviour problem. So I am doing a pure rename to Serialize, Deserialize and EnsureWritable. I want no changes to element names, write order or where the guard sits in each setter. I considered putting aliases on the base class so the old names keep working. That would keep both vocabularies alive, which is exactly what I am trying to get rid of. A single rename means every override has to agree with the base signature, so the compiler will find any class I miss.

That constraint is also the main coordination point. The virtual Serialize/Deserialize and the EnsureWritable guard on the base entity need to exist under the new names in the same change. Every override in the project has to move together, including the wiki page, the org unit types and the BFA classes, or the build breaks. Each override still calls base.Serialize or base.Deserialize, so base fields keep coming first. Leftover usings that the BFA file no longer needs can go at the same time. The XML doc comments in these files still refer to SerializeFields and DeserializeFields. They should probably be reworded to the new names as well, otherwise the "must match" notes point at methods that no longer exist.

The edge cases are the ones the comments already call out. Write and read order must stay mirrored, or a file saved before the rename would fail to load after it. Since I am not touching any string passed to BeginElement, WriteValue or ReadStringElement, the on-disk format stays the same. The guard has to keep running even when the assigned value equals the current one. It also has to keep running during load, which is why deserialization assigns through properties and not through fields.

A test should round-trip an ActionCategories list containing a couple of categories with non-default colours and a pattern. It should also load an existing saved file to confirm the element names and order are unchanged. A second test should mark an action category read-only, then check that setting Code throws, and that setting Color to its current value still throws. That pins the guard's position ahead of the comparison.